The save/restore state properties on our item controllers use inconsistent, meaningless local names. The packed boolean word is `z0`, `mask`, `val`, `values` or `check_run` depending on the controller, and the serialized byte buffer is `s`, `mass`, `bytes` or `stream`. This makes the code hard to read and hard to compare across items. In `BulletController`, a local called `mask` would also sit next to the real `mask` field. The locals should have the same clear names everywhere, so that the snapshot code reads the same in every controller. Behaviour and the byte layout must not change.

In `BulletController` the state property's getter returns null if the bullet has blown up. Otherwise it packs `run` into bit 0 and `blow` into bit 1 of an int called `z0`. It then writes into a byte array called `s`, in this slot order: position x and y, `lifeitimer`, `timer`, `mask`, that packed int, velocity, `pos`, `collider_id`, `extra_damage`, and, when `damage` has at least 9 entries, the nine damage values in slots 12 through 20. The setter reads slot 5 back into a local also named `z0` and unpacks `run` and `blow` from it. The names `z0` and `s` say nothing about what they hold.

The same pattern repeats in the sibling controllers under different names. `BombController` uses `z0`/`s`, `MeteorController` and `LifeCapsuleController` use `mask`/`mass`, `StoneController` uses `val`/`bytes`, `MolotovController` uses `values`/`stream`, and `RabbitController` uses `check_run`/`bytes`. `mask` is the worst of these. `BulletController` has a real field called `mask` that it serializes in slot 4. A bit-flags local with the same name elsewhere invites confusion when someone moves code between controllers. I'm settling on `flags` for the packed bool word and `state` for the byte buffer, in both getter and setter, across every controller that follows this pattern. `state` fits because these properties produce a snapshot of object state. The only collision risk is `RabbitController`, which already has a `state_stage` member. That is a different identifier, so a local `state` there is fine.

The alternative the code hints at is a shared helper that packs the flags and writes the common position and velocity slots. I'm not doing that now. Slot orders differ between controllers: bullet and molotov put flags at slot 5, while bomb, meteor, capsule, stone and rabbit put them at slot 0. Folding them together risks changing the wire and save layout. A pure rename keeps this change mechanical and reviewable.

The edge cases are about not disturbing anything. Slot indices, bit positions and types passed to `Tools.set` must stay exactly as they are. `Tools.set` takes the array by ref and `Tools.getB`/`getI` read it back, so only local names change. I leave the odd initial sizes alone: `new byte[4]` in meteor and rabbit, null elsewhere. They likely rely on `Tools.set` growing the array, but that is outside a rename. `BulletController` still writes the damage slots only when `damage.Length >= 0x9`, and its setter still builds a fresh `int[9]`. Further controllers with the same shape probably need the same rename, and I should search for the remaining old local names.

For tests, a round trip per controller should pin this down. Take a snapshot, restore it into a fresh instance, and check that `run`/`blow`/`fall`/`lies`, position, velocity and the per-type fields come back equal. For `BulletController`, the test should also assert that a blown bullet returns null. A byte-level comparison of getter output before and after the rename would confirm the layout is untouched.